Unit-conversion factors are duplicated across the app. The page crop and add-margins commands each declare their own local millimetre-to-point constant. The header/footer command uses the literal 2.834645669291339. The ruler and the inline text editor each compute 96/72 for points to DIPs. PDFium save modes are bare numbers. These copies can drift apart and are hard to audit. Every place should use one shared definition, with no change in behaviour.

In this command file, the crop branch and the AddMargins command each declare a local `const double MM = 72 / 25.4`. Both multiply the dialog's left, top, right and bottom millimetre values by it before calling PageOps.CropMargins or PageOps.AddMargins, which take points. The header/footer margins elsewhere use the same factor written out as a literal. The ruler and EditTextTool repeat 96/72. Nothing is numerically wrong today. The problem is duplication, and a literal like 2.834645669291339 gives no hint of what it means.

I'll use the engine's `PdfShape.MmToPt` for mm→pt, which means importing RalroVia.Core.Engine here. I'll use `PageLayout.DipPerPoint` for points→DIPs. I could keep a local alias inside each method, but that just moves the duplication around, so I'll reference the shared constant directly. `72 / 25.4` is double division because 25.4 is a double literal, so the factor was never truncated. The shared value only has to equal 72/25.4 exactly for behaviour to hold. I still need to check that. The comments about mm inputs and 10 mm ≈ 28.35 pt stay accurate. The PDFium save-mode names are a related cleanup and must keep mapping to 1, 2 and 3. A test should pin MmToPt ≈ 2.834645669 and DipPerPoint = 4/3. It should also check that cropping 10 mm gives about 28.35 pt.